Several stream-handling methods in this business class catch exceptions and discard them. The only trace is an unused local holding the message, so failures vanish without a trace. Errors should be recorded through the project's logging so problems can be diagnosed. The streams should still be closed afterwards.

Five try/catch/finally blocks in this class currently catch Exception, copy ex.Message into a local named message that is never used, and move on. The finally blocks close the streams. The comment in the first block even says the exception is caught without being logged. So any I/O or processing failure is silently swallowed, and callers and support staff see nothing. The fix is to call Logger.Error(ex, true) in each catch. Logger is probably already used elsewhere in the project with that signature, but I still need to check what the boolean flag does.

I keep swallowing rather than rethrowing. Rethrowing would change the contract for callers that rely on these methods not throwing. The finally blocks stay untouched, so stream cleanup is unchanged. I update the first comment so it no longer claims the exception goes unlogged. A test should force an exception inside one of these methods and assert that the logger receives it while the streams are still closed.